The batch-edit processor and several nearby files contain casts to types the values already have, such as the cast to AliProductAttribute2WithUnit before reading SelectedUnit. They add noise and suggest a runtime type check that isn't needed. They should go without changing behaviour.

Right now the condition that keeps a product's own number for an empty unit-based input casts attribute to AliProductAttribute2WithUnit just to read SelectedUnit. The static type of attribute probably already exposes SelectedUnit, so the cast does nothing at runtime. It only makes a reader wonder whether some other attribute type could reach this point and throw InvalidCastException. I'll drop the cast and read attribute.SelectedUnit directly. I won't swap it for an `as` conversion with a null check, because that would quietly change what happens for an unexpected type. The existing null check on attribute still short-circuits first, so null input behaves as before.

The same cleanup applies to the other redundant casts in this pass. That covers the RoutedEventArgs, FrameworkElement, object, IProductDAL and AliProductAttribute2WithChildren casts in the related files, and the AliProductAttribute2 cast in the views file together with its comment about InvalidCastException. For each one I still need to confirm the declared type really carries the member, so that the code compiles and the same overload is chosen. A test should pin the existing rule here. An empty value with a selected unit and a stored "12 cm" gives "12", and any other stored shape leaves the value blank.